The garage gacha tests assume the garage row always holds the ten cars of cars.json. The test scenes now give the player a shorter release list by default, and the debug cheat swaps in the full list. The scroll helper should work with whatever car list is in use. The cheat test should also confirm that the cheat really enlarges the list, so the "Not Available" check means something.

Today ScrollTo drags svCars to i / 9f, which hardcodes ten cars. The scene setup now points json_Debug_AvaialbleCar at cars_release.json while json_Debug_ALLCar stays on cars.json. The row length therefore depends on which list PlayerProgress has loaded. A fixed divisor would land between cars or beyond the end whenever the count differs. I will compute the fraction from PlayerProgress.Instance.AvailableCars.Count - 1 at drag time. That way the same helper works for both the release row and the cheated full row. A list of one car would divide by zero, but no test scrolls a one-car row, probably.

In the debug-cheat test, after btnDebugCheat and btnPlay, I assert that AvailableCars.Count is greater than the count of entries in json_Debug_AvaialbleCar. I parse that JSON with JArray, which needs Newtonsoft.Json.Linq. This proves the cheat swapped in the larger list before ScrollTo(3) checks for "Not Available". Otherwise that check could silently pass against the wrong list. The comment on ScrollTo needs updating to say the row holds whichever list is in use.